In the space_Help tutorial coroutine Actor, a local variable named time holds no time value. Inside each tween's OnUpdate callback it stores the hand's integer anchored X or Y coordinate, which is then compared against the trigger thresholds. A comment even has to explain that time is "reused" for a coordinate. This misleads anyone reading or tuning the step thresholds. The variable should carry a name that says it is a position, and the comment should match, with no change to behaviour.

Actor declares one local int, time, and every step's OnUpdate lambda writes it with a cast of shou.anchoredPosition.x or .y. It then checks it against a threshold (above -190, above 110, above 112, below -110) together with pan. The name suggests elapsed time, yet the value is always a hand coordinate. A comment tries to make up for that, but a reader scanning only the conditions could easily think the thresholds are in seconds or frames.

I am renaming it to pos and rewriting the comment to say that pos holds an integer hand coordinate. I could instead declare a separate local inside each lambda. That would be tidier, but it changes the variable's scope and means touching more structure than a naming fix needs. A single captured variable shared by the closures keeps today's behaviour exactly: same casts, same comparisons, same pan handling. That includes the later steps that never reset pan, which I am not touching here. I also need to check that no other identifier in the class is already called pos, so the rename does not collide or shadow anything.

Nothing outside this method should refer to the local. A quick search for leftover uses of time in Actor is still worth doing, in case a step I am not editing still uses it. Behaviour should not change, so testing means running the help sequence and checking that each Hbtn and Hsx element still fires at the same point in the hand's movement.